Loading a level from disk fails when the level file is already open elsewhere. This happens, for example, when another reader holds it or an editor has it open. LoadLevelIntoMemory and LoadLevelFromMegaFileStream both open the file in a way that conflicts with other readers. In addition, if parsing throws partway through, the file handle is left open. That blocks later access until the handle is collected. Loading should only read the file, should coexist with other readers, and should always release the file, whether or not parsing succeeds.

Both loaders call File.Open(path, FileMode.Open) with no access or share arguments. On .NET that overload asks for read-write access and allows no sharing. So the open fails whenever anyone else has the file open, even a plain reader, and it also needs write permission we never use. On top of that, the BinaryReader is closed only on the success path. If OrganonLevel.LoadLevel throws on a truncated or malformed file, the stream leaks, and the file stays locked until finalization.

My fix is to open with FileAccess.Read and FileShare.Read. That matches what we actually do and lets concurrent readers in. I'll put the loading inside try with Close in finally. A using block would work just as well. I'm keeping the explicit try/finally so the current variable and Close calls stay recognizable. In LoadLevelIntoMemory, AddLevel stays after the finally, so a failed parse still adds nothing. In the mega-file loop, levels that parsed before an exception are already added. That partial-load behavior is outside this change. I'm leaving it and the existing comments about the one-byte count and the repeated "A1" name alone. I'm also not touching LoadLevelFromMegaFileContentReader, which receives its reader from outside.

FileShare.Read still refuses an open while someone holds the file for writing. That seems right, since reading a half-written level isn't something we want. For the test, the existing round-trip test should load the saved file while a second File.OpenRead handle is open and assert that LoadLevelIntoMemory returns true. The File.Delete afterwards also indirectly checks that our handle was released. A similar case for the mega-file path would be worth adding.